One QA status enum defines its Drift step as a mask that overlaps SeatingInBase and Orientation instead of a single bit. Clearing Drift therefore also clears those steps. Each step should be exactly one bit, so the steps stay independent and only all five together make TestedAndReady (31). The tests should guard this.

Right now Drift is (1 << 1) | (1 << 3) | (1 << 4). It shares bits with SeatingInBase and Orientation. The existing test still passes against it. The OR of all steps equals TestedAndReady, and clearing any one step still leaves something short of ready. It never checks that a step is a single flag, so the overlap slips through. The fix in the model is to make Drift just (1 << 4). The doc comment should say that only the five step bits together equal 31, not that the masks "cover" bits 0 to 4.

To catch this, I'm adding one more assertion to the theory: every step must be a power of two, which I check with step & (step - 1) == 0. This fits the sensor set case. There, the step list defaults to TestedAndReady itself, and 1 passes the check. Other enums in the theory probably already use single bits, but that still needs a look. The rest of the test stays as it is, except that its comment also says every other step is one bit of its own.